The hyperspace transition's alpha cutoff is never actually clamped. A frame's time step can push `percent` past 1, so the value can leave the 0–1 range before the loop ends. The cutoff should stay inside 0–1 for every frame, in both the fade-in and the fade-out.

In both coroutine loops of `Hyperspace`, `alphaCutoff` is set from `percent` (as `1 - percent` in one and `percent` in the other). The next line calls `Mathf.Clamp(alphaCutoff, 0f, 1f)` and throws the result away. Unity's `Clamp` returns a new float and does not change its argument, so the call does nothing. `percent` grows by `Time.deltaTime * speed` each frame, so the last step can overshoot 1. The cutoff then reaches a small negative value or a value just above 1, depending on the loop. The fix is simply to assign the clamped result back to `alphaCutoff`. I could clamp `percent` itself instead, but then `offsetSpeed` and the background position would change too. Clamping only the cutoff keeps the fix narrow.

The same dropped-return pattern is in `BossTwo`'s teleport fade, so I fix it there in the same way. Other scripts probably repeat the idiom and still need a look. A test should step through a frame where `percent` ends above 1 and check that the cutoff is within 0–1 in both directions.